The Template_Dashboard_Editor API controller cannot delete records. Clients can list, create and update templates, but there is no way to remove one by id. The sibling controllers are getting the same gap closed. A delete endpoint is wanted. It should accept the id by HTTP DELETE or POST and require authorization. It should return the service's result as JSON on success, or a 500 with the error message on a service failure. Both outcomes should be written to the SQL bitacora, as the other operations already are.

The controller already follows a pattern for writes. It calls the service, builds a Spartan_Bitacora_SQL entry with BitacoraHelper.GetBitacora (request, object_id, key, TypeSql, stored procedure name, serialized payload, success flag, error message), inserts it through serviceBitacora, and returns a response. What it lacks is a Delete action. The service probably exposes Delete(int id) already, as it does for the other entities, so I only need to expose it over HTTP.

I'll add Delete(int id) marked Authorize, HttpDelete and HttpPost, since some clients can only POST. I'll keep the same shape as the sibling controllers. The result defaults to "-1". On success I convert service.Delete(id) to a string and log a DELETE bitacora entry for "sp_DelTemplate_Dashboard_Editor" with the serialized id, success true and no message. On ServiceException I log with success false and ex.Message, then return InternalServerError with the message. Otherwise I return OK with the result through the JSON formatter. Only ServiceException is caught, matching the other actions. Other exceptions propagate as before. I'm also dropping using directives the file no longer needs: Zalrimex.Core.Utils, Zalrimex.Executor and Zalrimex.WebApi.Utils. The build will confirm nothing still depends on them.

A test should pin down four things. A successful delete returns 200 with the service's value as a JSON string. A ServiceException yields a 500 carrying the message. In both cases exactly one DELETE bitacora row is inserted, with the right procedure name and success flag. An unauthenticated call is rejected.